Several audio effects in the Effects.Audio namespace use a parameter-change handler called `Slicer_PropertyChanged`, even though most of them have nothing to do with slicing. This name misleads anyone reading the code. Each effect's handler should get a neutral, accurate name that says it reacts to any parameter change. Behaviour should stay exactly the same.

In this effect, `SetParameters` casts the first two parameters to `DoubleEffectParameter` as `highFreqParam` and `lowFreqParam`. It subscribes `Slicer_PropertyChanged` to both, and that handler just calls `UpdateParameters()`. The teardown method unsubscribes the same handler from each field if it is not null. Nothing here is a slicer, so the name probably got copied from one effect to another. The same handler name turns up in the delay, shift, frequency/amplitude, gain/hardness, size/noise, room/damping and LFO effects, so I'll rename it everywhere to `Parameter_PropertyChanged` and keep all the effects consistent.

The handler is private, so renaming it affects nothing outside the class. I only need to update every `+=` and `-=` site so each unsubscription still matches its subscription. If I miss one, the build fails. The compiler catches any reference I leave behind. There is no behaviour change to test. A build, plus a quick check that changing a parameter still triggers `UpdateParameters` and that teardown detaches the handler, is enough.